On the title screen, tapping the Add and Show report buttons before signing in to the games service should show a clear failure instead of quietly doing nothing or trying to report. Nothing should reach a leaderboard while signed out, and the button label should read "fail". After the player signs in, the same buttons should report the score and show "sucess", so players can tell whether their score was submitted.

The test today only covers the signed-in path: it taps PollButton and WorldRankingButton, checks that the achievements and best-score leaderboards get 1 and 230, and then taps Add and Show expecting "leaderboard LEADERBOARD_ID 230". It never checks what the GPGSBtnText label says after those taps, and never tries the buttons before sign-in. So the handlers behind Add and Show probably either report without an authentication check or leave the label untouched. I want them to check sign-in state first. When signed out they write "fail" to GPGSBtnText and send nothing. When signed in they report and write "sucess". That spelling matches the existing "Add sucess" text on GPGSText, so I'm keeping it for consistency.

The test should tap Add and Show before sign-in, confirm that no "leaderboard" line appears at all, and match the label at y=200 as "fail". The x position stays a loose regex because it may depend on layout. After sign-in it should confirm both the report and the "sucess" label. The final Login step still expects "Logined", so the login handler's label must not be disturbed. The handler code needs a look to find where the sign-in state lives.